The Streams order classes still type their line-item collections as FinancialEntities line types, and this file still imports the MyDataAccessLayer and DataAccessLayer namespaces. The line-item types that belong with these stream classes live in BriveVel. The invoice class here should build, serialize and be filled by the parser using those line types, without relying on the old data-access namespaces.

This invoice class keeps its lines in m_InvoiceLineAdd. The field, its initializer, the public InvoiceLineAdd property (serialized under the InvoiceLineAddREM wrapper) and the constructor all use FinancialEntities.InvoiceLineAdd. BriveVel is already imported here, and the other stream classes (XCartSalesOrder, Invoice, OSCSalesReceipt and the sales receipt class) are moving their SalesOrderLineAdd, InvoiceLineAdd and SalesReceiptLineAdd collections to the BriveVel types at the same time. A new FinancialEntities.OSCInvoice also imports BriveVel and declares a collection of plain InvoiceLineAdd. That probably makes a bare InvoiceLineAdd ambiguous while the old type still exists, so I write the full name BriveVel.InvoiceLineAdd in all four places rather than relying on the using directive.

MyDataAccessLayer and DataAccessLayer look unused in this file, so I drop those usings. I still need to confirm the file compiles without them. Collection<BriveVel.InvoiceLineAdd> must also match whatever the parser and the request builder add to the collection. Those callers may still build FinancialEntities line objects, and I need to check them. A test should serialize a populated instance and check that the line elements still appear, in order, inside InvoiceLineAddREM with the same child elements as before. It should also confirm that the constructor leaves the collection non-null and empty.